The tester is fragile. With a master baud rate such as 115200 in settings, it fails at startup. A bad or missing serial number does not stop the run. Choosing to cancel closes the form but testing carries on. A missing firmware folder, an empty or malformed server reply for the MAC address, and a failed MODBUS read before a masked write all either crash it or write bad values. External tools that hang or produce a lot of output can freeze it. I want each of these cases to stop cleanly with a clear message instead.

Startup opens the master port with `Convert.ToInt16` on the `MasterBaudrate` setting. Int16 tops out at 32767, so any common higher rate like 57600 or 115200 throws before the form is usable. The open call takes a wider integer anyway, so converting with `Convert.ToInt32` is the whole fix.

In the test entry point, `error` is set to false only after the serial number check on `DPSplcserialnumber`. That check probably marks the run as failed, and the later reset then wipes it out. I'll reset `error` just before the check so the check's result survives. The same routine's `case 4` closes the form and then only breaks out of the switch, so execution falls through into "zde vstoupím do testu" on a closing form. That needs to be a `return`. The node-checking loop also sets every node to checked without looking at the result. Tying `Checked` to `!error` keeps an already failed board from having all its steps ticked.

The firmware lookup calls `Directory.GetFiles` on a path built from the server line and then takes `myarr[0]`. A missing directory throws, and an empty one indexes out of range. I'd rather check `Directory.Exists`, treat an absent folder as no files, and report via `ShowError` naming the folder, then return false like the other failure paths of that method. SetMAC has the same kind of problem. It indexes `datafromserver[1]` without knowing the reply has a second line, and it uses `long.Parse` on a hex MAC that may be empty or garbage. Both paths should fail the node the same way: show "Set MAC ERROR.", paint the node red, uncheck it and return false. I'll use `TryParse` with the invariant culture so parsing does not depend on the machine's locale.

For the register write, after a read error the code only logs and then goes on to merge the new value into whatever was read. When a partial mask is in play, that merge uses untrusted data and can clobber other bits. With a full 0xFFFF mask, the read value does not matter, so I keep writing in that case and return early only when `mask != 0xFFFF`.

The 20-second tool runner currently calls `WaitForExit(20000)` and then `ReadToEnd` on standard output. If the tool never exits, `ReadToEnd` blocks forever, so the timeout is meaningless. And if stdout or stderr fill their pipe buffers while nobody drains them, the child stalls and we wait with it. Starting `ReadToEndAsync` on both streams and waiting up to 20000 ms on the output task bounds the wait and keeps both pipes drained. The stderr task is started only to drain it; its text isn't used. Both runners should also dispose the `Process` once done, and `Task<string>` is why `System.Threading.Tasks` needs importing. The 10-second runner keeps its current wait-then-read shape apart from the dispose.

Tests should cover these cases. Startup must open with a baud rate above 32767. A bad serial number must leave `error` set and the tree nodes unchecked. Cancelling must not reach the test steps. A nonexistent or empty RT_BOOTLDR folder must show the error and return false. A one-line server reply and a non-hex MAC must each fail SetMAC without an exception. A simulated read error must skip a masked write but still perform a full-mask one. A tool that never exits must let the runner return after about 20 seconds.